The shared types this chunked-block handler depends on now use different names. The load-status value it reports, the file-item fields for start position and recovered length, and the little-endian conversion helper have all been renamed, so the handler no longer compiles. Update it to the current names so it builds with the rest of the format handlers. Decoding and recovery must behave exactly as before, including where the recovered size is read from and how it is added up, so that recovered sizes do not change.

Right now `Decode` clears the image and sets `status` to `LoadStatus.Ok`. `Recover` opens a `SourceStream` at `item.Offset` and hands `ref item.Length` to `ReadSize`. `ReadSize` reads the first 512 bytes and takes the uint at byte 280 as a count of 4096-byte units. It seeks the rest of the way to that point and then walks 32-byte block headers. Each header is checked against an 8-byte magic, and the block size is read from offset 24. Both numeric reads go through `EndianConverter.LittleEndian`. Those shared names have changed. The little-endian conversion is now `FromLittleEndian`, and the big-endian one is `Swap`, though this handler only uses the little-endian path. The success status is now `LoadStatus.Image`. The start position and length on `FileItem` are now `TotalBytes` and `Size`. The name `TotalBytes` reads oddly for a start position, but it is what the other handlers pass to `SourceStream` in the same place, so I'll use it the same way here.

I'll change only the names and leave the logic alone. That means the same byte offsets, the same magic bytes, the 32-byte step, and the same point where the little-endian conversion is applied in the size arithmetic. The ISO 9660, IFF and icon handlers are getting the same mechanical edits, so doing it the same way here keeps them consistent. Whatever else references the old names, including any comments that still mention `item.Length`, probably needs a look too.

A test should fix the behaviour that must stay the same. Given a 512-byte header whose uint at 280 is 3, the starting size should be 12288. Each matching 32-byte block should add its declared size from offset 24, and walking should stop when a header doesn't match the magic. `Recover` should write the result into `item.Size` starting from `item.TotalBytes`, and `Decode` should report `LoadStatus.Image` with a null image.